The mobile inventory app's item adjustment service cannot delete an adjustment. Users who record a wrong adjustment have no way to remove it from the app. The service needs a delete operation that calls the inventory API and reports whether the server really removed the record.

The service already has methods that set the JWT authorization header on Client, call endpoints under App.VNEXTDATASERVICEPATH, catch exceptions and log them with ActivityLogger.WriteErrorAsync, then return a default result. Delete is missing. I am adding an async Delete(ItemAdjustment) that follows the same pattern and sends DELETE to Api/Inventory/ItemAdjustment/{IxItemAdjustment}. A success status alone does not prove the row went away. So the method returns true only when the status is a success and a non-empty body deserializes to true. A non-success status, an empty body or an exception all give false. Exceptions are logged and not rethrown.

I am passing "High" as a literal, like the existing calls appear to. A shared LogPriority.High constant now exists, so a later cleanup could use it. The view models that call delete probably need wiring, and that still needs a look. Tests should cover four cases: a true body, a false body, an empty success body, and a 4xx/5xx response. They should also check that the header and URL are built correctly.